Putting on spider armor while carrying two of them uses up both instead of one. Using a spider armor item on the heroine should activate the armor and take exactly one item from the stack, leaving the rest in the inventory without errors.

In UseThis, the spiderArmorOn and spiderArmorOff cases start the SpiderArmor coroutine and return true, which tells the caller to remove the used item. The coroutine also removes the item itself via inv.RemoveItem(item.ToShortItem()). That is two removals for one use. ToShortItem probably carries the item's full count, so one use can empty the whole stack. I follow the fruit cases: the coroutine removes exactly one item by building a ShortItem from item.id with an amount of 1, and both armor cases return false so the caller does not remove again. I keep the removal inside the coroutine rather than leaving it to the caller, because the off branch then adds a spiderArmorOn back, and the swap stays in one place. I also update the UseThis summary so it names spider armor alongside the fruit.

A test should give the heroine two spiderArmorOn and drag one onto the player. After the coroutine has had time to run, it should check that spiderArmors[0] is active, that exactly one spiderArmorOn remains, and that no errors were logged.